Under a comma-decimal culture such as French, string-form parameter changes like "1,1.5" or "R,0.25" break, because the number after the comma separator is read using the machine's locale. Also, cloning a sound twice makes earlier clones stop following the base sound's parameter changes. Both should work reliably.

The string overloads of ChangeParameter and ChangeParameterWithName split their input on commas, then call float.Parse on the second piece with the current culture. Under fr-FR, "1.5" is not a valid number, so the call probably throws or misreads the value. The comma is already the field separator, so the value part can only be meant as a dotted decimal. Parsing with CultureInfo.InvariantCulture is the right fix, not a culture-aware format. The AudioManager string form needs the same treatment.

In OnClone, calling ResetCloneList on the base probably empties its clone list before the new clone is added. With two clones, only the latest would then get parameter updates. I only want to drop entries for clones that have been destroyed, so I use RemoveAll with item == null. That relies on Unity's null comparison for destroyed objects. Tests should cover a fr-FR run of all three string forms, and two clones that both pick up a later parameter change.